Our host builds the menu scenes in code, but its UI is not laid out the way the UI plug-in lays out a real scene. There is no UI camera and no UI layer. Positions are in world units, and every button sits at its parent's origin with a default-sized collider, so buttons overlap. Click blockers have no real extent. The input driver is moving to taps that land where they are pointed, so this now matters: taps hit the wrong thing or nothing. Built scenes should have pixel-based UI roots with their own camera, sized buttons and full-screen blockers.

Right now `Build.Obj` makes plain objects, and `Build.End` wakes each tree children first. A scene's "UI Root" is just another object. `MainCamera` adds a camera with the default culling mask, so it renders everything. `Button` adds a `BoxCollider` at its default size. The pause panel's resume and missions buttons both sit at the panel's origin. Scenes place things in world units, for example the mission-select carousel at y 2 and the pup selectors at ±2. That worked while the tap command only checked that a collider existed and was enabled. Once a tap resolves through a screen point and whatever is pressed there, the layout has to be real geometry, seen by the right camera.

I want a helper that makes a UI root the way the plug-in would. It puts the root on layer 5, the UI layer, which I'll name as a constant. It gives the root a child orthographic camera, "UICamera", that culls to that layer only, sits at depth 1 above the other cameras, and is pulled back to z -1000. The root's scale is 10 / Screen.height. An orthographic camera at its default size shows 10 units of height, so one local unit becomes one screen pixel, centred on the screen. The main camera then sees everything except the UI layer, so the two views don't double up.

Children are created after the root and are positioned in pixels. I'll record each root with its wanted position and apply the position and scale in `End`. There I also carry the UI layer down the hierarchy in one pass over the made objects. That pass relies on each parent being made before its children, which `Obj` guarantees because a child needs its parent to exist. The position argument exists so a second UI root, such as Everest's instructions placed at y 2000, stays out of the way of the game world's objects.

For blockers I'll add a helper that gives an object a box spanning the full screen width. Vertically it runs from a given bottom, in pixels from centre, up to the top edge. The default bottom is negative infinity, which is clamped to the bottom edge. The helper also moves the object to local z -100, so it sits in front of ordinary widgets from the UI camera's view. Anything that must stay clickable above a blocker, like the tutorial's skip button at z -200, has to be placed nearer still. Note that the helper overwrites the object's local position. That is fine for the dedicated click blocker and for the tutorial guard object, which is used only for this. Buttons get a 100-pixel square collider, and a small `At` extension sets local position fluently. The pause buttons move to x ±150 so they no longer overlap.

Other scenes need the same treatment. Mission select, level complete and the Everest instructions should use UI roots, and their placements should be converted to pixels. The tutorial guard blocks only the top half and starts disabled. Everest's standalone UI camera also needs the UI layer and mask. All of these follow from this file, but I should check the remaining builders for leftover world-unit offsets.

A test should pin down several things. A tap on the resume button calls resume, not missions. A tap on Lookout while the level-complete blocker is active is stopped by the blocker. With the tutorial guard enabled, the skip button is still tappable and a pup below the guard is reachable. The main camera's culling mask excludes layer 5, and UI children end up on that layer after `End`.